The wire engine carries a marshal/unmarshal pair for key/value lists: each entry's key and value as DALC, then its flag as UB4. We no longer want the engine to keep that format, so it should go along with its description in the engine's format notes. The key/value list test currently depends on it, because it writes a list out and reads it back. The test should still prove that a T4CKvaldfList grows past thirty entries and keeps every key, value and flag, without going through the engine. The test class summary should no longer claim that lists are marshalled.

KeyValueListGrowsPastThirtyAndRoundTripsWithItsFlags builds a T4CTestChannel and a T4CKvaldfList on its conversion. It adds "K0" with value 0x10 and flag 1, then thirty more entries, and asserts size() is 31 and getKeys().Length is 60, so the backing arrays have grown. It then calls marshalKEYVAL on the channel's engine and flushes. It checks that the sent bytes start with the encoding of the first entry, then reads everything back with unmarshalKEYVAL and checks K30's key, value and flag and K0's flag. Once both engine methods are gone, the test no longer compiles.

I could keep a round trip by writing each entry myself with marshalDALC and marshalUB4. That would only test those primitives again, which the other tests here already cover, and it would keep a KEYVAL layout in the tests that the engine no longer defines. What this test is really about is the list itself. So I'll drop the engine and the sent bytes and read straight from getKeys(), getValues() and getFlags(). The channel is still needed, because the list constructor takes its conversion, but it can be created inline. I'll rename the test to say it keeps its entries and flags rather than round-tripping them.

The assertions need care at the edges. getKeys().Length is 60, which is capacity, not count, so slots past index 30 are probably empty. I'll check only index 0 and index 30. Index 0 must still hold "K0", 0x10 and flag 1 after the growth copies. Index 30 must hold "K30", the single byte 30 and flag 0, the last entry added. Checking both ends shows that growth neither dropped the first entry nor lost the newest one. The size and length checks stay as they are.

Beyond this file, the engine's class summary loses its KEYVAL line, and I still need to confirm that nothing else in the project calls marshalKEYVAL or unmarshalKEYVAL. This test class's summary currently says lists are marshalled through the engine. I'll reword it so that only the KeywordValueI and KeywordValueLongI pairs go through an engine, and the lists stand on their own.